The dictionary that queues per-colour cap matrices for instanced drawing is called `tbd`, which says nothing about what it holds. Anyone reading the board drawing code has to trace its use through `DrawBuildingBlock` and `DrawBoard` to learn that it collects the transforms of stud caps, one list per block colour, that get drawn and cleared each frame. The field should have a name that says it holds cap transforms, and the doc comment that mentions it should use that name. Drawing behaviour must not change.

Right now `tbd` is a private readonly `Dictionary<BuildingBlock.Colour, List<Matrix>>` sitting next to the `caps` dictionary. `DrawBuildingBlock` makes sure an entry exists for the block's colour `C`, even when there are no matrices to add, and then appends that block's cap matrices to it. After the board's own meshes, `DrawBoard` walks the keys, calls `caps[colour].instancedModel.DrawInstances` with each list turned into an array plus the camera's view and projection matrices, and then clears the dictionary. The comments already explain all of this, but the name reads like a placeholder, and the summary on `DrawBuildingBlock` has to mention "tbd" by name. That is what makes the code hard to follow.

I'm renaming it to `capTransforms`. That pairs naturally with `caps`: the models are in one dictionary and their instance transforms are in the other. I thought about names like `capMatrices` or `queuedCaps`, but "transforms" says what the matrices mean, not just what type they are. Because the field is private, every use should be in this class: the declaration, the loop and clear in `DrawBoard`, and the contains/create/AddRange sequence in `DrawBuildingBlock`. I'll still search the project for any other reference, and for the same name in a derived class, since the class has protected virtual members. The XML summary on `DrawBuildingBlock` needs its wording reflowed to use the new name.

Nothing else changes. The empty-list entry per colour stays, the per-frame `Clear` stays, and so does the order of drawing. There's no logic change to test. A build confirms that no reference was missed, and a quick visual check that caps still draw once per frame for each colour is enough.